The updates menu item that turns the weekly update check on and off has a field name that ties it to that one purpose. The item should get a more general name, and users' saved on/off choice must keep loading and saving as before.

Today the form reads Settings.Default.CheckWeek into checkWeekMenuItem.Checked during setup, in the "Updates" block next to ShowMsgOnSuccess and PreventSleep. When settings are saved, it writes the item's Checked state back to CheckWeek, right after WhenFinishedIndex. I am giving the control a neutral name, optionToggleMenuItem, so both of these spots have to follow the rename. The field declaration and the designer code that builds and labels the item live elsewhere and need the same rename, or the build breaks. Any click handler wired to the old name probably needs it too, and I still need to check for that.

I am deliberately not renaming the setting itself. CheckWeek is a user-scoped setting with a default of "True". Giving it a new key would drop every user's stored choice and reset them all to that default. Keeping the key means only the code-side name changes. A test should open the form on a fresh profile and confirm the item starts checked. It should then untick the item, save, reload, and confirm the unchecked state is restored from CheckWeek.